Some helpers in the Utility class are hard to read because of misleading names. The random-element picker calls its index "length", the solid-color texture builder names its loop variables the wrong way round, and the region holding the methods is labelled "Pseudo properties". Names should match what they mean, with behavior unchanged.

The texture builder in Utility runs an outer loop variable `y` up to `width` and an inner `x` up to `height`, then calls `tex.SetPixel(y, x, color)`. The first argument still ranges over width and the second over height, so every pixel gets filled. The code works, but it reads as though the axes are transposed, and the next person to touch it could "fix" it into a real bug. I rename the variables so `x` walks `width`, `y` walks `height`, and the call becomes `SetPixel(x, y, color)`. The pixels written stay exactly the same.

In `RandomElement`, the value returned by `UnityEngine.Random.Range(0, vector.Length)` is an index, not a length, so I call it `index`. I leave the guard that resets it to 0 untouched, so behavior does not change. The region label "Pseudo properties" sits over plain static methods such as `IsBetween`, so "Methods" is more accurate. A test only needs to check that a generated texture is uniformly the requested color at its reported width and height, including a non-square size.